The Gameplay code still casts the results of Instantiate on prefabs and images with explicit casts like (GameObject) or "as GameObject"/"as Image". These casts are redundant noise and clash with the style the project wants. Remove them across the partial class, without changing what the code does.

In this part of Gameplay, the hint setup creates the hand help object. It does this in both branches of the GiftScore check, through (GameObject)Instantiate(HandClickHelp). It then hides the "shape" child, names the object "handhelp" and parents it to transform. The cast is only there because of the old non-generic Instantiate that returned Object. Since handhelp is assigned straight from it, the prefab field is probably typed GameObject. If so, the generic overload already returns GameObject and the cast does nothing. I need to confirm that HandClickHelp's declared type matches before I drop it. If it were declared as Object, removing the cast would break compilation.

I'm choosing plain removal over a rewrite to Instantiate<GameObject>(...). The inferred generic call reads the same as the other partial files, which get the same cleanup. That covers StickerImage, HandClickHelp, the img Image clones and the LastEvenLetter boxes. The LastOddLetter box in one of them is already written without a cast. Behavior should not change. A quick check that the hint hand still appears and the other clones still spawn is enough.